In the equipment list, the comparison arrow next to an item's growth value sometimes points the wrong way. After scrolling, or after the list refreshes, an item that is better than the equipped one can show a downward arrow, and a worse one can show an upward arrow. The arrow should always match the comparison for the item the row currently shows, however many times the row is reused or refreshed.

In IcEquipItem, the worse-than-equipped branch flips m_itemFightSymple by setting its localScale y to -vec.y, taking the current value as its base. The better branch turns the symbol on and colors it green, but it never sets the scale. The scroll view reuses rows, and the same row can be refreshed more than once. A row that already showed a downward arrow therefore stays flipped when it later shows a better item. A second refresh of a worse item negates the scale again and turns the arrow back upright.

I can make the orientation absolute in each branch. The better branch forces y to Mathf.Abs(vec.y), and the worse branch forces it to -Mathf.Abs(vec.y), so neither depends on what the row showed before. I am choosing this over caching a base scale per row because it keeps x and z as they are and needs no new state. The diff == 0 branch still needs a look to see whether it leaves the arrow in an old orientation, probably only a concern if it keeps the symbol visible. A test should refresh one row with worse, worse, better and worse items in turn and check the sign of the y scale after each refresh.